The record edit form's code reaches its secondary grid view, the progress bar item and its repository, and the first lookup through wrapper getter calls, repeated many times inside the price-update loop and the article-id collection. This makes the price recalculation and its reporting hard to read and review, and the rest of the form is being moved to referring to its controls directly. I want this part to reference the same controls directly, consistent with the other parts of the form, with price calculation, report messages and progress bar behaviour left exactly as they are.

Today this part of the form fetches every control through a getter call. The article-id collection calls GetSecondaryGridView() once for DataRowCount and then twice per row, inside GetRowCellValue and Columns.ColumnByFieldName. The price-update function calls it again for every cell it reads and for every report line. The progress bar is set up and advanced through GetProgressBarItem() and GetProgressBarRepository(), and the base URL query is built from GetFirstLookUp().EditValue. Nothing is wrong with the results. The problem is noise: the arithmetic and the report messages are buried under repeated accessor calls.

The other partial pieces of RecordEditForm2 are being moved the same way. OnSaveClicked, OpenRecord, the apply-to-all-rows path and the stock update use _gridView2, FifthButton, DateEditor and SearchLookUp directly. Some helpers are also being renamed, for example FormIsValid to ValidateInput and GetLinkedRecords to GetMismatchedItems. This file still goes through the getters. It should use _gridView2, _editItem1, _progressRepository1 and FirstLookUp so the whole class reads one way, and so the getters can probably be dropped once nothing calls them.

The code itself suggests another approach: keep the getters and cache each one in a local at the top of each routine. That would reduce the repetition inside this one function but leave two styles in the class. It would also keep a layer that the rest of the form is abandoning. Direct references are simpler and match what the sibling files now do, so I prefer them.

The replacement is only sound if each getter returns the control and does nothing else. Before I swap, I need to check the bodies of GetSecondaryGridView, GetProgressBarItem, GetProgressBarRepository and GetFirstLookUp. If any of them initialises lazily, guards against Nothing or picks between views, a direct field read changes behaviour. I also need to confirm that _editItem1 is the bar item whose Visibility the Finally block resets, and that _progressRepository1 is the repository attached to it. Otherwise the bar could be left visible, or its Maximum set on the wrong editor. Conditions, rounding calls, the priceTable lookup with Rows.Find and the report text all stay as they are. The only change here is how the controls are reached.

Edge cases are mostly about keeping the flow the same. The Finally block must still hide the bar whether the loop finishes or fails, and a partial report must still be shown after an error while the function returns String.Empty. Rows whose code is empty, non-numeric or zero must still be skipped when ids are collected. A per-row exception must still add the row's description and the error message to the report and let the loop carry on. The rest of the function calls the grid many times, so every call needs swapping; a leftover getter call would still compile and work, but would defeat the point.

A test should lock in the observable behaviour rather than the mechanics. With a small grid of added, modified and unchanged rows, some with ids of zero, it should check which ids go into the batch query and which rows end with the missing-price message. It should check the zero-margin, zero-surcharge and zero-VAT report lines, and the resulting sale prices, including the midpoint rounding already described in the comments. It should also confirm the progress bar is hidden afterwards, both after a normal run and after a thrown error.